The control-message parsing in the VPN client, and the fragment reassembly in the proxy, are hard to read. The entitlement route parser keeps the prefix length in a one-letter variable. It falls back to a bare zero literal when there is no compression byte. It uses a null-conditional on a freshly built IP address. The fragment length field has names that do not say what the value means. I want both places to read clearly, with names that match the wire format, and their behaviour must not change at all. Later fixes to this parsing will then be easier to review.

In the ROUTES handler, when EntitlementBasedRouting is on, the code reads a compression byte from packet[4] when dataLen is positive and falls back to a literal (byte)0 otherwise. It then walks entries made of an address family byte, a prefix length byte, and then 4 or 16 address bytes. That prefix length sits in a variable called l. It is compared against 33 or 129, checked to be greater than zero, and added to the route string. In a font where l and 1 look alike, conditions such as l < 33 and l > 0 are easy to misread. Renaming it to prefixLen makes each bound read as intended: IPv4 prefixes below 33, IPv6 prefixes below 129, and a zero-length prefix never becomes a route.

For the compression fallback, I want the named uncompressed constant in place of the raw zero, so the intent shows at the point of use. I need to confirm that Uncompressed is a byte constant equal to zero. If it were an int, the ternary would widen compression to int. That could quietly change later comparisons or the logged value, and this is meant to be a rename only.

The route strings are built with new IPAddress(addr)?.ToString(). A constructor call cannot produce null, so the null-conditional does nothing and only suggests a null case that cannot happen. Dropping it leaves behaviour the same. A bad array length would throw from the constructor either way, and the length is fixed at 4 or 16 here.

In fragment handling, the value read by GetUInt32 at offset 6 is added to the current fragment's data length to get the total on the first fragment. On later fragments, it is compared with the bytes still outstanding. So it is the length still to come after this fragment's own data. thisLength hides that meaning, and restLength states it. The proxy has the same logic under the name fragmentHdrFirst, and renaming it to fragmentRestLength there keeps the two readers consistent. I am leaving the arithmetic, the ulong overflow guard in the proxy, and the out-of-order checks exactly as they are. I am not merging the two implementations, because that would go beyond a naming cleanup.

Since nothing should change, the existing tests should pass untouched. If tests are missing, I would add some that pin down the current behaviour. For routes, an IPv4 entry with prefix 0 gives no route, prefix 32 gives one, prefix 33 goes to the unknown-family branch, and IPv6 behaves the same way at 128 and 129. For fragments, a split message with correct rest lengths reassembles, and a fragment whose rest length does not fit the outstanding count logs "Out of order fragment" and resets.